The shared structs and cache types, such as AccountsStruct, AccountRatesInfo and SdhRateName, no longer live in JalvaVel.SemperWCF. They now come from BelraBex. This file still refers to them by the old fully qualified names, so it breaks the build. The account-rates Excel report code needs to compile against the new location and produce the same output.

The report loop walks JalvaVel.SdlCache.Accounts and skips any account that is inactive or has mAccountTypeID below 2. For each remaining account it loads LoadAllAccountRates, then matches each rate's mRateNameID against SdlCache.RateNames and writes the matches with ExcelReport.setCellValue. The three foreach loops declare their element types with full JalvaVel.SemperWCF paths, and those paths no longer resolve now that the types live under BelraBex. The smallest fix is to requalify these three types as BelraBex.Structs.AccountsStruct, BelraBex.Structs.AccountRatesInfo and BelraBex.SdhRateName. This is a pure type relocation, so the filtering, the matching and the cell writes all stay as they are.

I could instead add a using BelraBex directive and shorten the names. However, other files in the same change mix in using directives for JalvaVel.LordaliaWCF, and bare names like Structs could become ambiguous. Full names keep this file unambiguous. The other uses of SemperWCF in this file probably need the same requalification, so I still need to check them. The test that matters is that the solution builds. A report run should then give the same rows as before.